The script analysis dialog's code-behind names brushes and text wrapping with the full Avalonia.Media namespace at every use: the verdict colour fallback, the fallbacks for issue and tip bullets, the muted and primary text in two-column rows, and the wrap mode. The repetition makes the brush-resolution calls long and harder to scan. I want these references written in the short form used elsewhere in the code. The dialog should look and behave exactly as it does now, with the same theme keys and the same fallback colours.

Right now each fallback passed to ResolveBrush is written as Avalonia.Media.Brushes.White, Orange, LightBlue or Gray. The right-hand TextBlock built in AddTwoColumnRow sets its wrapping with Avalonia.Media.TextWrapping.Wrap. These qualifications do nothing except add noise. The resolution logic is worth keeping readable: the comment explains that HasIssues is checked first and that the fixed brush is used only when the theme lacks the key, and that is already fiddly to follow. I want to drop the namespace prefix so the calls read as ResolveBrush("WarningBrush", Brushes.Orange) and TextWrapping.Wrap.

The short names only compile if Avalonia.Media is in scope for this file. I need to check the usings at the top. If the import isn't there, I add it rather than keep the long prefixes. Another option is a type alias for Brushes alone, but the file also uses TextWrapping, so a plain namespace import covers both and is simpler. I also need to confirm that no other imported namespace exposes a type called Brushes or TextWrapping. If one did, the short name would be ambiguous, or worse, would bind to the wrong type. I'd expect the compiler to flag that, but it's worth a quick look at the other usings.

Nothing about behaviour should change. The theme keys (SuccessBrush, WarningBrush, InfoBrush, TextMutedBrush, TextPrimaryBrush), the font sizes and column widths passed to AddTwoColumnRow, and the fallback colours all stay as they are. No new test is really needed. A clean build is the main check, plus opening the dialog with a result that has issues and tips to confirm the colours and wrapping look unchanged. Any existing UI test should still pass.